Filter alternatives like "5abc" or "1..3x" get misread today. The id or range parser accepts only the numeric prefix and leaves trailing text behind, so the filter parse goes wrong. Such alternatives should instead be parsed whole as name filters, as the surrounding comment already promises.

The filter parser tries `rangeFilter`, then `idFilter`, then `nameFilter`, with the first two wrapped in `attempt`. The comment says this lets "5abc" fall back to the name parser. But `attempt` only backtracks when its inner parser fails. On "5abc" the id parser reads "5", succeeds and leaves "abc" unread, so `<|>` commits to the id result. The leftover text then probably breaks the `sepBy` on "|" or the end-of-input check. "1..3x" fails the same way through the range parser.

I will make each numeric alternative succeed only when the next character is not a non-bar character. I do this by sequencing `rangeFilter` and `idFilter` with a `notFollowedBy(satisfy(...))` that uses the existing `NotPipeCharPredicate`, kept inside `attempt` so the fallback still works. This also covers the end of input and a following "|". I leave `nameFilter` alone because it already eats every non-bar character. Tests should check that "5abc" gives a name filter, while "5", "1..3", "5|abc", and a leading "|" parse as before.